The calibration table code does not reliably build or behave. Its references to the shared calibration helpers (float and sign checks, engineering min/max, formula scaling, the pending-write records and modified-byte info) depend on a bare module name that does not resolve cleanly in this file. On top of that, the breakpoint axis reference channels are set up with a display read-mode value where the channel expects the current language, so their texts can come out in the wrong language. The file should compile against the shared helpers, and every breakpoint axis should follow the user's chosen language.

Throughout the file, the calibration table logic reaches into the EvneZa helper module by its bare name. The file uses it for the PendingCalibrationWrite fields, the naugur arrays of ModifiedByteInfo that WriteCellValue and WriteAndVerifyBytes pass by reference, and the PassaggioDatiEditazioneCalibrazione copied from ctrl.CalibrazionePassaggio. It also uses it for GetMapDcpOrLegacyDefault in the password check, MinMaxIngCalcolato for the engineering range, IsFloat and IsSigned, RicavaVariabiliFormule, and the four GetFormulaScaling calls that fill the scaling of the data row and of each breakpoint axis. The DeviceVersionUpdater code already writes GallaNor.EvneZa in full, and I take that as the reliable way to reach the module. The bare name in this file probably no longer resolves, or resolves ambiguously, so the file does not build.

The second issue is the InitAsChannel calls for the breakpoint reference channels. The data row's reference channel is handled separately. BreakPoint1, BreakPoint2 and BreakPoint3 each get their channel initialised with CInt(DisplayState.ChannelReadMode) as the fifth argument. I need to confirm what InitAsChannel's fifth parameter means. Going by the rest of the argument list (dataset, device key, ELF orientation, tooltip flag), it is most likely the language index used to pick the channel's labels, not a read mode. The DeviceVersionUpdater call to MessaggioProblemaComunicazione is being moved to DisplayState.LanguageIndex in the same way, which supports that reading. So I pass CInt(DisplayState.LanguageIndex) in every one of these calls.

For the helper references, one option is to add an Imports GallaNor at the top and leave the bare EvneZa name alone. That is the smaller edit, but it widens name lookup for the whole file. The file already pulls in several namespaces, and any of them could carry members with the same names, so an import risks trading one resolution problem for another. Qualifying each use matches the form already used elsewhere, keeps the meaning of every other name in the file unchanged, and makes each call site say exactly which module it means. I qualify every occurrence, including the parameter types of the public WriteCellValue and WriteAndVerifyBytes signatures. Callers elsewhere then see the same types as before, just named in full.

Two paths need care. When BreakPoint2 or BreakPoint3 does not exist, the channel is still initialised with an empty id, a Nothing dataset and the tooltip flag off. Those calls must also take the language index, so an unused axis is set up the same way as a real one. The PendingCalibrationWrite structure keeps the same two fields, only with their types written in full, so anything that builds or reads pending writes should be unaffected.

Other callers of WriteCellValue and WriteAndVerifyBytes, and other files that still use bare EvneZa or the read-mode value where a language is meant, probably need the same treatment. I will search the project for both before calling this done. I should also confirm that DisplayState.LanguageIndex is an integer-compatible value, so that CInt stays a plain conversion.

For testing, the first check is simply that the project builds. After that, a table with three breakpoint axes should show its reference channel labels and tooltips in the selected language, and switching language should change them. A table with a single axis should open without errors on the empty BreakPoint2 and BreakPoint3 paths. Editing a cell, including its hidden copies, should still record the before and after bytes in the naugur array and send one notification covering the whole data row. Formula-based axes should get the same scaling as before.